Managed code that drives mob speech has no way to make a mob play a speech line through the speech controller. The native class already has a method that takes an index, an array of speech instance data and three flags, and plays one of the lines (index -1 lets the controller choose). The wrapper only offers showing a single speech instance and hiding speech. Callers elsewhere in the mob code, probably goal states that use other newly reachable native methods, need to trigger this native playback directly, and it should behave exactly as the native method does.

Today the static constructor of MobSpeechController resolves its method handles by metadata token through GetIl2CppMethodByToken: ShowSpeech with a SpeechInstanceData and a bool, HideSpeech, and the constructor. Nothing resolves the native PlaySpeech overload, so managed callers cannot reach it. I add a new static handle. I resolve it by name and full signature with GetIl2CppMethod instead of a hard-coded token. I have no verified token for this method, and guessing one next to 100670272 could silently bind to the wrong method. The name lookup is also how the related new wrappers resolve BaseMobCombatant.RemoveCurrentTarget and FollowPlayerMobActionState.Stop, so the approach stays consistent.

The parameter types in the lookup must match the native names exactly: System.Int32, the nested array type Runtime.Mob.Speech.MobSpeechManager.SpeechInstanceData[], and three System.Boolean. I take the method as non-generic. If any type string is wrong the handle comes back zero and the invoke fails at run time, so this is where care matters most.

The wrapper builds a five-slot argument array on the stack. The int and the three bools are value types, so their slots hold the addresses of the locals. The array is a reference type, so I convert the managed array to an Il2CppReferenceArray of SpeechInstanceData and pass its object pointer with Il2CppObjectBaseToPtr, not the NotNull variant, so a null array reaches the native side as null rather than throwing here. I invoke on this through Il2CppObjectBaseToPtrNotNull and raise any native exception with Il2CppException.RaiseExceptionIfNecessary. I don't know what the three flags mean, so they stay named a, b and c. The doc comment records only the -1 meaning of the index.

Callers in the goal states probably need a look to confirm they pass the array and flags in the native order. A test should check that the handle resolves to non-zero once the class is loaded. It should also check that a call with index -1 and a one-element array reaches the native method without throwing, and that a null array is passed through rather than stopped on the managed side.